If the server still holds a level package as offered from an earlier session, it stops being offered after the game is relaunched. The main menu's level-pay button does not come back, so a player who never bought the package cannot reach it again. After a relaunch, the kept package should be offered again. The level-pay button should open the offer screen at that package's price.

On login, Town hands the server's info to LevelPackage.Load, right after InitGiftPackage. Load probably only stores the data. Whatever sets up the package's offered state, the part that makes the main menu show ButtonLevelPay, is probably in LevelPackage.Init and is not called on this path. So a package the server kept from a RefeshVp 324 in an earlier session is loaded but never made live. The smallest fix is to call LevelPackage.Init right after Load in Town. That keeps the login path in step with how a fresh offer is set up. I'd rather not fold Init into Load, because other callers of Load may not want the side effects. Those callers still need a look.

The test should use what a real relaunch does. Pick a product-type 5 PayTemplate for the current server channel and send RefeshVp 324 with pay_vp_type 2. Wait until the request goes out, then relaunch. NGController.mIsNGing hides the menu's offers, so the test clears it and restores it afterwards. It then checks that ButtonLevelPay becomes active, that clicking it opens FirstPay, and that PayAmount shows the package's Price after a frame. Cleanup invalidates LevelPackage and closes FirstPay, so later tests start clean.